PNG captures from engines at version 3.7 or later, when properly formatted, still get the old-data correction that only versions below 3.7.0 need, which probably corrupts their output. Only 3.x engines below 3.7 should be corrected. A response that takes the error path but yields no error result should also stop being parsed as a capture.

The parser sets ffdFix for any PNG capture whose version is properly formatted with major 3. The comment just above says the data was only buggy in versions below 3.7.0, so 3.7 and every later 3.x release get the fix too, which probably damages correct images. I'm adding a check that the minor version is below 7 to the same condition. That keeps the null and ProperVersionFormat guards and leaves non-PNG formats and other majors untouched, and I'm rewording the comment to say "below 3.7". Tests should cover PNG at 3.6 (flag set), 3.7 and 3.8 (not set), a non-PNG 3.6 capture (not set), and a null or improperly formatted version (not set).

Earlier in the method there is a branch that can return an error-message result. When its inner condition doesn't produce that result, control falls through into binary header parsing, reading data that is probably not a valid capture. I'm ending that branch with return null, so callers get null there. Callers still need a look to confirm they handle null, and a test should pin this case down.